When a star-array hole's upgrade costs only gold and needs no items, choosing that hole in the star array window should show the gold cost in the upgrade panel. Players need to see what the upgrade will cost before they confirm it, even when no materials are involved.

The star array tests only cover cases where an upgrade needs item materials. No test covers a hole whose starbufs row (array 1, hole 0, level 3) has no item requirements and only a gold cost. The rendering path that shows the gold label in sdStarArrayMainWnd may be bound up with the item display. If so, an empty item list could skip the gold update or throw, and that needs a look. I want a regression test that checks the gold-only case directly.

The test follows the existing setup pattern. It receives a bag, builds a star list with StarList(false), and sets the first group's first hole to level 3. Then it opens the main window and clicks starInBg0. It asserts that the "num" label under rightFrameStarPosUpdateGoldInfo ends with 4000, the gold figure the test expects from the table. It also asserts that PlayerLoop.Exceptions stays empty, so an exception from an empty item list would fail the test too.